In the decompression methods of the core services code, each method stores the decoded UTF-8 text in a temporary variable and then immediately returns it. This adds noise for readers. Returning the decoded string directly keeps these methods shorter and consistent, with no change in behaviour.

Both decompression methods end the same way. They copy the output stream into the `dezipped` byte array with `ToArray`, decode the whole array with `System.Text.Encoding.UTF8.GetString(dezipped, 0, dezipped.Length)`, assign the result to a local `str`, and return `str` on the next line. The local is not used for anything else, so it only adds a line and a name. Returning the `GetString` call directly gives identical output and keeps both methods in step with each other.

I am leaving the surrounding structure as it is, including the `dezipped` assignment and the using blocks. A wider rework, such as merging the two near-identical methods, would go beyond this tidy-up. Round-trip tests (compress, then decompress, and compare the text, including empty and non-ASCII input) should pass unchanged. They are what pins down that nothing changed.